The bake tests check pending Android notifications through a private helper that copies the test double's collection into an array, which adds needless indirection. The tests should assert directly on the notification stub's pending list so they read plainly and follow how the stub exposes its data.

Right now the pause/resume test in BakeTests calls a private helper, Prime31Notifications, which returns EtceteraAndroid.pendingNotifications.ToArray(). The assertions then compare that array against a one-element long array holding Mathf.FloorToInt(left) after "pause", and check it is empty after "resume". The helper exists only to turn the stub's collection into an array. I want the tests to use EtceteraAndroid.pendingNotifications directly and drop the helper.

Assert.Equal between a long[] and the stub's collection only works if pendingNotifications is itself a long[] or an IEnumerable<long> that xUnit compares item by item. It probably needs reshaping in the EtceteraAndroid test double, which is a separate file and still needs a look. Assert.Empty takes any IEnumerable, so it is fine either way. The test should still pin down two things: exactly one notification, at the floored time left, after pausing, and none after resuming. The 7–8 second range check and the isBaking check stay as they are.